When an exercise video is loaded for a lesson other than the one currently open, the mapper builds the local file path from the current lesson instead. The video is stored under the requested lesson, but the player is pointed at a path in the current lesson's folder, so the video does not play or the wrong file is used. Every place in this mapper that builds a video path after loading should use the lesson the video was actually stored under. When no lesson is given, it should keep falling back to the current lesson.

Across the mapper, each exercise-building method follows the same pattern. It awaits LoadVideoPlayer with a lesson id and an exercise id. If the returned status is positive, it records the exercise in keyLoadVideo and builds uriVideo with LocalPathUtils.GetVideoInGame. The lesson part of that path always comes from DataManager.Instance.jalnenixKeyInt.idLesson, converted with ToString. The lesson id the caller passed in is ignored. One comment even says so outright: the path is built from the current lesson, not from idLesson.

That is the cause of the mismatch. LoadVideoPlayer receives idLesson, so it probably saves the file under that lesson's folder. It probably falls back to the current lesson only when idLesson is null, though I should check that it really does this. When a caller asks for a video from a different lesson, the file and the path built afterwards end up in different places. The Video_Details built from uriVideo then points at a file that is not there, or at a stale one with the same exercise id under the current lesson.

The simplest fix that keeps the path and the storage location in agreement is to choose the lesson segment the same way LoadVideoPlayer does. That means idLesson ?? current lesson id as a string. In the one method where the parameter is called lessonid, I use that name instead. I thought about having LoadVideoPlayer return the path it used, which would remove the duplicated choice entirely. But that changes its return contract and every caller that checks the int status. A null-coalescing fallback at each call site is a smaller step and leaves the behaviour unchanged when no lesson is passed. I will rewrite the misleading comment so it says the path follows the lesson the video was saved under.

There are about a dozen copies of this line, and every one needs the same treatment. That includes the final method, where the path is built directly after the status check, before the trial-path comment. Missing a single site would leave one exercise type broken in a way that is hard to spot. The path logic itself stays as it is: the GetVideoInGame call, the keyLoadVideo bookkeeping and the Video_Details construction keep their current shape. Only the lesson argument changes.

On edge cases, null idLesson gives the same path as today, so existing callers that pass nothing are unaffected. An empty string is not null, so it would pass through as an empty lesson segment. I need to look at how LoadVideoPlayer treats an empty id, so both sides still agree. If it treats empty as missing, I should match that. I am also assuming the parameter is a string, since it is coalesced with a ToString result. If any method declares it differently, the expression will not compile, and the compiler will flag that.

A test should pin down three cases. First, when idLesson differs from the current lesson, the uriVideo placed in Video_Details equals GetVideoInGame for idLesson and the exercise id. Second, when idLesson is null, it equals the path for the current lesson. Third, when the two lesson ids are equal, the result is the same as before. Running this for at least a couple of exercise types, including the lessonid variant, would catch a call site that was missed.